Tidy up the level six game controller as part of a broader cleanup across the level controllers. One loop-bound variable is named as if it counted hints, when it actually counts the children of HiddenObjects. One touch-handling line carries a cast that adds nothing. Neither changes behaviour, but both make the code harder to read.

In the hint routine, the loop walks the children of the HiddenObjects object. The comment says it is looking for the first child whose collider is enabled. The bound comes from hiddenObjects.transform.childCount, yet it is stored as hintsArrayLength. No hints array is involved, so the name misleads. I'll rename it numberOfChildObjects to match what it holds. Both the declaration and the loop condition need the new name, and the bound keeps the same strict less-than comparison.

In the touch handler, Camera.main.ScreenToWorldPoint returns a Vector3 that is assigned to a Vector2. Unity converts Vector3 to Vector2 implicitly, dropping z, so the explicit cast is noise and I'll remove it. The value passed to Physics2D.Raycast stays the same. Sibling controllers are getting similar tidying, such as clearer local names and float literals in place of casts. Since nothing changes at runtime, no new test is needed beyond confirming that the file compiles and that hinting and touch detection behave as before.